The gallery, instruction and shop windows each keep a list of the item objects they are currently displaying. That list is named `_cruItem`, which looks like a misspelling of "current item". It makes the pooling code harder to read and to search for, and anyone copying the pattern into a new window carries the typo with them. The field should read as "current items" consistently in all three windows, including the shop window's doc comment. Behaviour must stay exactly the same.

In the gallery window, `_cruItem` is a private `List<GameObject>` that sits beside the `_pool` stack. The item-getting routine adds each new or recycled item to it, then moves the item to the last sibling and activates it. `ReturnAllItem` walks the list, hands each entry to `ReturnItem`, and clears it. The monster, weapon and character branches also check `_cruItem.Count == 1` to decide whether to auto-select the first entry and show its info. The name is simply a typo. Nothing is wrong at runtime, but the odd spelling hides what the field means.

I am renaming the field to `_curItem` instead of something more descriptive such as `_activeItems`. The change stays a minimal spelling correction, and all three windows already share this pooling pattern, so a small rename keeps them readable side by side. Because the field is private, every reference lives inside its own class. In the gallery window those are the declaration, the three `Count == 1` checks, the `Add` call, and the loop and `Clear` in `ReturnAllItem`. The instruction and shop windows have the same field, and I rename it there too. The shop window's summary comment also mentions the name, so that text has to change with it.

There is no logic change. The `Count == 1` auto-select keeps working because only the identifier moves. The only risk is a missed reference, and the compiler would report it, so a clean build is the main check. Tests should still pin down the existing behaviour. Opening a gallery category should auto-show the first item's info. Switching categories should return every item to the pool. Reopening should reuse the pooled objects in the listed order.